In the timed cache, overwriting an existing key through the indexer leaves the old access-time entry in the ordering list. That stale entry can later expire the key early and evict the fresh value. Overwriting should reset the key's timing cleanly, with one entry per key.

Today the indexer setter builds a new LinkedListNode holding an AccessTimeElement with the current time and the key, then stores a new TimedCacheElement in _cache. The comment admits that the old node stays in _accessTimeSortedList when a key is overwritten. Expiry probably walks that list from the front by access time. So the stale node carries an older timestamp but the same key. When it comes up, it likely removes the key from _cache even though the value was just written. At the least, the list grows with dead entries. The getter already moves a node to the end, so the setter should match that.

The fix is to look up the existing element first and remove its node before adding the new one. I guard against a null element and against a node whose List is null, because LinkedList.Remove throws on a node that has already been unlinked. I still need to check whether the expiry path removes nodes or only reads them, and whether any other path leaves detached nodes that this guard should tolerate. A test should overwrite a key, advance past the original timeout but not the new one, and confirm the value survives. It should also confirm the list holds exactly one node per key.